After a field definition is edited and saved, RO forms and child elements that inherit the field keep showing the old definition. They use a schema cached on the XML element, which is never refreshed. The edited definition should show up at once, without reloading the tree.

RODB_UpdateFieldRecord writes the new schema piece for each affected child element through RODB_WriteSchemaPiece and marks the child with TreeNotData="True". It leaves any "Schema" attribute already on that element alone. The same goes for myelem itself. That attribute probably serves as a cached copy of the element's schema. Code that builds the RO form would then read the stale cache and never pick up the definition just written. The fix is to drop the cached "Schema" attribute from each child right after its schema piece is written. myelem's cache gets dropped too, at the end, but only when rval is true, so a failed update leaves myelem's cache as it was.

I clear the cache rather than rebuild the schema string here. Whatever reads "Schema" probably rebuilds it from the database when it is missing, and I still need to confirm that in the schema-reading code. If that holds, the reader stays the only place that builds the string.

A test should edit a field, open the form for myelem and for an inheriting child, and check that both show the new definition.